The avatar upload requests build a multipart form body for every call and never dispose of it. The file stream and string parts stay open after the request finishes, which can lock the uploaded file and leak handles on repeated uploads. Both methods should release the form body once the request is done.

Two methods do the upload: Update_User_Avatar and the one after it. Each declares a MultipartFormDataContent named re outside an inner block and assigns it there. The form starts with a StringContent holding Client.AppId. A file part is added only when the path is non-empty; with a null or empty path the request still goes out with just the app id. Nothing ever disposes re, so its child contents are never disposed either. That probably includes a file stream whenever a path is given.

I'll drop the outer declaration and make re a using var inside the inner block. It is only referenced within that block, and HttpResponseMessage response stays declared outside. Disposing the form also disposes every part, so nothing else needs to change. I still need to check that no code after the block reads re. A test should upload the same file twice in a row, and then delete or overwrite it, to show it is not locked. The empty-path case should still send the app id.